The scene-building code for the menu, the levels, the boss scenes and the shop each keep their own copies of the same small helpers and their own digit setup. Every number display there gets a fresh set of digit materials and its own digit template, built in several places. The shop even fetches the menu's digit by path while making its own materials. I want one shared set of helpers and one set of digits that every screen's numbers draw with, so a fix or a change to them lands everywhere at once and the scenes stop drifting apart.

Today MenuScene has private versions of the helpers. Obj<T> builds an object with T added to the given component types. Clips gives every clip a fixed length of 1.5. Numbers<T> makes a display and fills its numbers and numberObject fields by reflection from the private digits and digit. LevelScenes has its own digits and digit, created under its hidden prefabs, plus a Clips that takes a length and a Numbers that takes extra types. ShopObjects wraps Mat, has a Mats with the start index before the count, and has an Obj<T> that calls Distinct. It finds the digit template at "Prefabs/Digit" under the rig and builds its own ten digit materials. BossScenes builds yet another ten materials and another digit, and sets the fields on PostScreenNumbers and BonusScreen by hand.

The duplication is the problem. The copies already differ: Clips' length is fixed in one file and a parameter in another, Obj<T> drops duplicate types in one file and not in the other, and Mats orders its arguments differently. Each scene also ends up with its own digit materials, which is the part I want gone.

I'll make MenuScene the single home. digits and digit become public, with a comment saying every number display draws with them. Mats, Obj<T>, Clips and Numbers<T> become public too. I'm not moving them into LevelScenes because the other files already call into MenuScene for Mat and Obj, and MenuScene owns the rig. I'll take the richest form of each helper. Clips takes a length and returns the Animation, as the LevelScenes copy did. Numbers takes extra types. Obj<T> gets Distinct, so a caller that lists T among its types doesn't get the same component added twice. Mats gets an optional first index defaulting to 0. That keeps the current Mats(name, count) calls working, but the order is count then first, the reverse of the shop's helper. Any shop call that passed a start index has to have its arguments swapped, not just renamed.

Then the callers change. The three menu Clips calls pass 1.5f explicitly so their clips keep their current length. LevelScenes drops its digits, digit, Clips and Numbers and calls MenuScene.Clips for the enemies, the cage and the kitten, keeping their lengths of 0.6 and 1. BossScenes uses MenuScene.Numbers for CreditsEarned and for Bonus, passing MeshRenderer so Bonus keeps the renderer it disables right after. It also calls MenuScene.Clips for the fox. ShopObjects loses its wrappers and calls MenuScene.Mat and MenuScene.Obj<T> directly. The rest of the shop's digit use and the remaining level Numbers calls still need a look to point them at the shared digits.

The edge I worry about most is order. LevelScenes and BossScenes used to create their digits during their own build. Now they depend on MenuScene.digits and digit already being set when they run. I need to check where MenuScene assigns them and that every path that builds a level or boss scene goes through that first. Otherwise Numbers quietly fills the fields with null. The template also has to stay on a hidden, inactive parent, or it will show in the scene.

A test should pin down several things. A display from MenuScene.Numbers holds the very same digits array and digit object as MenuScene, and two displays built in different scenes share them. Obj<T> with T also among the types yields exactly one component of T. Clips gives each named clip the requested length and returns the Animation it added. Mats with a first index names its materials from that index on.